The generated SQL for the core and audit views has three faults. First, in the audit union, the branch that reads result values labels its rows as 'ResultSet', so those rows cannot be told apart from real result-set audit entries. Second, the Searchables text becomes NULL as soon as any one searchable column is NULL, so such rows drop out of text search completely. Third, the cast ID in the audit branches has no column name. Search and the audit record type should both come out correct.

The union branch that selects from Assay_ResultSet joined to the result values takes rv.ID, rv.AuditID and the other rv audit columns. It still writes the literal 'ResultSet' as Record. That looks like a copy-paste leftover. Consumers that filter or group on Record confuse value edits with set edits, so the literal should be 'ResultValue'. Whatever reads Record probably needs a check to confirm it expects that string.

The Searchables builder wraps each searchable column in CAST(... AS NVARCHAR) and joins the pieces with +. In SQL Server a NULL operand makes the whole concatenation NULL, and the code comment says as much. One NULL Barcode therefore hides a row even when a search on Name would match. I will wrap each cast in COALESCE with an empty string rather than switching to CONCAT. That keeps the + joining and the shape of the expression the comment describes, and COALESCE is standard. The empty-table fallback stays as it is. The comment example needs updating to match.

In the audit union, the non-string ID branch appends the cast with no alias. I will give it AS ID, so the view column is named explicitly however the union derives its names.

Tests should check four things. A row with one NULL searchable column is still found through another column. A result value audit row shows Record 'ResultValue'. The generated audit text contains the CAST(e.ID AS VARCHAR(30)) AS ID fragment. The generated Searchables text contains the COALESCE form.